Text truncation in the Android mention text decorator always cuts at the end of the fifth line, whatever the view's MaxLines is. Views set to a different line limit get truncated at the wrong place. The ellipsis should land at the end of the view's actual last allowed line.

After layout, the posted runnable checks whether _textView.LineCount exceeds _textView.MaxLines. If it does, it takes the end offset of line index 4 from the Layout, keeps text up to three characters before that offset, appends "...", and re-applies the mentions. The condition uses MaxLines, but the cut point is hardcoded to the fifth line. That only works when MaxLines is 5. With a smaller MaxLines the cut lands past the allowed lines. With a larger MaxLines it truncates too early. I'll derive the index as MaxLines - 1, which is the last allowed line, and update the comment to match.

Because LineCount > MaxLines, line MaxLines - 1 always exists, so GetLineEnd stays in range. If MaxLines is 0, the index would be -1, and the lastChrOfLine - 3 subtraction could go negative on very short lines. Both cases probably need a look. A test should set MaxLines to something other than 5, such as 2 or 7, and confirm the final text fits in exactly that many lines and ends with "...".